The serial number field rejects correctly formatted numbers on Carat, Lavi and Trend III devices. Each format rule is tied to a device group that the connected device does not seem to report. A valid number should pass on its own device group and fail on the others.

Today the check pairs three of its serial number patterns each with a device group. The Carat Pro distribution pattern only counts when the connected device's DeviceIdentity.GroupName is G50. The Lavi pattern only counts for LaviCommon, and the Trend III pattern only for Trend3Common. Other parts of the project compare against Carat, Lavi and Trend3 for these device families, so a real device probably never reports the groups this check expects. If so, the group half of each condition stays false, and only the test-device patterns can make a number valid. The fix is to compare against the group each device family actually has: Carat, Lavi and Trend3. I am keeping the per-group pairing and the regular expressions as they are, because the comment says a number valid for one group must fail on another.

Other places in the project that still use the older group names need a look so the naming stays consistent. Tests should pin down a few things. A Carat device with a Carat-format number passes. The same number is refused on a Lavi or Trend3 device. The test-device patterns still pass whatever the group.